The track-comparison routine in Ethos.Acquisition builds its lookup of the second catalog's tracks in a dictionary named cat1Dix. The name points to the first catalog, which makes the "added" and "removed" logic hard to follow and easy to get backwards when someone edits it. The variable should be named for what it actually holds. The comparison results must stay exactly as they are now. This is part of a wider pass that gives misleading or cryptic local names clearer ones.

Today the method fills cat1Dix from every track in cat2 and keys each track with Ethos.Meta.GetMetaIdentifier(t, TRACK_ID_BASE). The first occurrence of a key wins. The method then walks the other catalog. When a key is found in the dictionary, it records the key in matchedKeys and collects GetTrackDiff results against the cat2 track. When a key is missing, the method emits a "removed" Diff for the track's Path. Any dictionary entry that never matched becomes an "added" Diff. Even the comment above the dictionary says "Map cat2 keys/tracks", so the name cat1Dix contradicts both the comment and the data. A reader checking why unmatched dictionary entries count as "added" has to keep translating the name back.

I'll rename it to cat2Tracks everywhere it appears. That covers the declaration, the population loop, the ContainsKey check and indexer, the final iteration, and the Clear and null cleanup. I'm not restructuring anything else. Merging matchedKeys into the dictionary or removing the redundant Clear/null would be separate changes with their own risk. A pure rename keeps the diff output identical, including duplicate-key handling and the null check on t2.

The variable is local, so nothing outside the method can reference it, and the compiler will catch any occurrence I miss. A test should compare two small catalogs with one shared track, one track only in the first and one only in the second. It should check that the first yields "removed", the second yields "added", and the shared one yields only the GetTrackDiff output, the same as before.